The service selling-price calculation should return 0 when fixed expenses plus estimated profit reach or pass 100% of the price, instead of failing or giving a negative price. There is no price that can absorb those percentages, and a nonsense value must not reach the screen.

CalculoValorVendaServico.CalcularValorVenda probably works the price out as a markup on ValorCusto, dividing by what remains of 100 after PercentualDespesasFixas, PercentualLucroEstimado and any other percentages. I still need to check the exact formula. If it is a divisor like that, a sum of exactly 100 divides by zero and a sum above 100 gives a negative price. Neither is usable, so the calculation should return 0m, the same "no price" answer as elsewhere. A guard on the divisor, zero or below, covers both cases in one place. Clamping only the negative result would still leave the exact-100 case failing.

The test should pin both boundaries with the same cost of 75m and fixed expenses of 40m. One case has profit of 60m, which sums to exactly 100. The other has 70m, which goes past it. Both should expect 0m. The existing test, which expects 6m for PercentualIcmsVenda and 25m for Soma, must keep passing.